The on-screen joystick gets stuck on screen when the player drags out of the bottom-left corner and lifts the finger elsewhere. The joystick stays visible and is never reset. Lifting the finger that started the joystick should always put it away, wherever that finger ends up. Separately, camera look-dragging should stop while finger movement is switched off, because today it keeps rotating the view.

Right now JoystickEvent hides the joystick only when an Ended touch comes in with position.x at or below JoyStickXMax and y at or below yMaxV. That check lives inside the same branch that sets the joystick up. If the finger drifts out of that corner before it lifts, the Ended phase is never seen there, so JoystickBgImg and JoyStickImg stay active and ResetJoystick is never called. I'll remember which fingerId started the joystick when it activates. Any Ended touch with that id will hide and reset it and clear the id, and that check runs before the position test. Keying on the id also keeps a second finger lifting inside the corner from hiding a joystick held by the first finger.

Separately, FingerGestures_OnFingerMove ignores isFingerMove, so FingerMoveDisable has no effect on look. It needs to return early when the flag is false.

In the input tests, one test should start a touch at (100,100), end it at (500,300), and assert the thumb is inactive. The look test should drag while look is disabled and assert the camera rotation is unchanged. Renaming that test to mention the disabled state makes sense.